When a mixed write of non-contiguous points (command 49) completes, the completion event reports each address mapped to the value that was written, not to the reply's error code. Callers cannot tell success from failure the same way as for other writes. The event should report the error code per address, with "0" meaning success.

Right now WriteMixedData fills pointValue with each address mapped to the value the caller asked to write. It hands that dictionary back through the reply lambda, which ignores the reply. Callers checking the first entry for "0" therefore see a written value such as "1" or "123". They treat that as a failure code, or have to special-case this one command. According to the class comment, a reply whose error code isn't "0" never fires the event. So whenever WriteMixedDataComplete fires, the code was "0", and I can store "0" for every address instead of the written value.

I'd rather not parse the error code out of the reply, because the reply callback never sees a failed reply, so the result would be the same. The doc comment on WriteMixedData needs to say what the event carries. Other write commands' completion payloads probably need a look for the same convention, along with any callers that read written values from this event. A test should send a mixed write and assert that every address in the completion dictionary maps to "0".